Switching online monitoring off does not detach the terminal event callback that was attached when monitoring was switched on. Each on/off cycle probably leaves one more handler on the communication channels, so terminal events may be handled several times and old forms stay referenced. Also, when switching the monitoring state fails, the error is swallowed: the user sees no message, and the "monitoring is being switched" indication may stay open. Turning monitoring off should detach the same callback that was attached, and a failed switch should close that indication and show the error message.

When monitoring goes on, `SwitchMonitoringOnlineModeState` and a second similar method attach `clb` to `MainForm.CommunicationChannels.OnEventOccurredOnTerminal`. The stop path calls `ShowMonitoringIsBeingSwitched`, then `StopOnlineMonitoringOnAllControlPoints`, and never detaches anything. The stop path probably has no `clb` of its own, so it cannot undo the `+=`. I will keep the attached delegate in a private field, `_subscribedClb`, at both subscription sites. Then, right after the control points are stopped, I detach it with `-=`. Detaching must use a delegate equal to the attached one (same target and method), which is why I store it and do not build a new one. If monitoring was never turned on, the field is null, and removing a null handler from an event does nothing, so that case needs no special handling.

The bare `catch` in `SwitchMonitoringOnlineModeState` returns false and says nothing. The doc comment says the flag is set only after the channel calls return, so on a failure `MonitoringOnlineMode` keeps its old value. That part stays the same. I will catch `Exception ex`, call `MainForm.CloseMonitoringIsBeingSwitched()` so the progress indication probably does not hang, show `ex.Message` in a message box, and still return false. I will update the summary to match.

One thing still needs a look. If the exception happens after the `+=`, the handler stays attached while the flag still says monitoring is off. The second subscription method, which has its own subscription, also needs a look at how it reports errors. Tests should check four things. After an on/off cycle, no handler from that cycle remains on the event. Repeated cycles deliver each terminal event exactly once. A failing switch returns false and keeps `MonitoringOnlineMode` unchanged. A failing switch also calls `CloseMonitoringIsBeingSwitched`.